The "Novo" ribbon button in the Qualidade.Certificados screen still points at the old icon index member `iColado_16`. The shared icon enumeration is moving to a new naming scheme, so this screen has to follow it. Otherwise it won't build, or it will show the wrong image, once the old names are gone.

Right now the screen builds its principal ribbon group and creates the "Novo" button through `Funcoes_RibbonControl.Criar_Botao`. It passes `eIcones_ImageIndex_16_32.iColado_16` for both the small and the large image. The `eIcones_ImageIndex_16_32` enum is being reorganized across the solution. Other screens are moving off names like `Detalhes`, `Lote`, `Sem_Indice` and `Selecionar_Receber` onto `Detalhar`, `Caixa_1` and `SEM_IMAGEM`, so every caller needs updating. The closest match for the pasted/"colado" image is `Colar_1`, and I use it for both parameters to keep the current behaviour of one icon at both sizes.

I'm only swapping the enum member here. The button text, the name "barButtonItem_Novo" and the `ItemClick` handler stay the same. I should still look for any other remaining `iColado_16` references in the project. I should also check that `Colar_1` is the intended visual replacement, since the old name's `_16` suffix hints at a size-specific image. Checking this by eye on the ribbon is enough; there's no logic to unit test.